The About dialog test that checks the link opens through the desktop opener builds its fake xdg-open script by hand and can fail intermittently: it treats the record file as ready as soon as it exists, which may be before anything is written. I want that check to be reliable, and faking a shell command to be reusable by other dialog tests.

Today About_LinkOpensThroughTheDesktopOpener creates a grocery-opener folder under the temp path and writes an xdg-open shell script there. The script echoes its first argument into opened.txt. The test chmods the script, puts the folder first on PATH and clicks LinkLabel1 on the UI thread. It then polls up to 50 times, 100 ms apart, until opened.txt exists, and reads it. The weak spot is the shell redirect: it creates the file before echo writes to it. The existence check can therefore pass while the file is still empty, and the assertion sees an empty string instead of www.devstudio.example. The poll and the assertion also run inside the Try, so PATH stays altered for the whole wait.

I'll move the script writing and the waiting into TestSupport, since other tests will probably want to fake a command the same way. The helper puts each command in its own grocery-<name> folder, writes the output next to it as <command>.out, and deletes any stale output first. The wait only ends once the file exists and has non-zero length, and it keeps the same 5-second ceiling. In the test, the Finally restores PATH right after the click, and the wait and assertion come after it. That is fine because the opener was already started under the altered PATH. The test should still pin down the exact URL the opener receives.